The authored design restart probe no longer fits the authored design and placement code it drives. Its profile identity is built from each rule's document and expected digest alone, although a rule also carries its design key, biome keys, density, quarter turns, foundation, fit, included-air carving and tree admission. It also reads expanded cells through an occupied flag and local coordinates that the cell type no longer offers. The probe should build, and prepare and restore should compare identities that cover every rule setting, so that a changed rule cannot pass as the same profile.

Today the probe builds a VoxelAuthoredDesignProfile from planner.Rules by making one VoxelAuthoredDesignRegistration per rule out of only rule.Document and rule.ExpectedDigest. Its ConfigIdentity goes into report.profileIdentity, which the restore phase compares with what prepare recorded. Anything else a rule decides, such as which biomes it admits, its density, rotation, foundation and fit, whether included air is carved, or whether trees are admitted, has no way into that identity. The registration now takes all of those, so the two-argument form is both out of date and too narrow.

I am passing every field the rule exposes, in the order the registration expects: DesignKey, ExpectedDigest, Document, BiomeKeys, Density, QuarterTurns, Foundation, Fit, CarveIncludedAir and TreeAdmission. Copying the rule's fields one to one keeps the probe from building an identity that differs from what the planner uses. Reusing the rule objects themselves would be shorter, but the comment says the identity is rebuilt so prepare and restore compare profiles without sharing objects, and I want to keep that.

The expanded cell type has changed too. Where the probe filtered on cell.Occupied it must now test !cell.IsEmpty, and where it counted air with !cell.Occupied it must use cell.IsEmpty. That covers the target search, the expected occupied and air counts in the prepare report, the restore check that both counts still match, and the check that the prior break target is still an occupied cell. The right-neighbour lookup compared LocalX, LocalY and LocalZ and now has to compare Position.X, Position.Y and Position.Z. I need to confirm that Position holds the same frame of reference the local fields did. If it were world-space rather than design-local, a plus-one step on X would still find the neighbour, but SameCell and MakeTarget probably depend on the same frame, so those helpers still need a look.

One edge case is whether IsEmpty is the exact inverse of the old Occupied. If a cell can be neither, for example an included-air cell marked for carving, the occupied and air counts might not add up to the total the way they used to. Restore compares each count with what prepare wrote, so both phases have to run the same code. A prepare report written before this change should not be reused against a restore run after it.

CaptureResidentRelocation now takes a fourth parameter. At the runtime-ready capture there is nothing extra to hand over yet, so I pass null. I still need to check that the method treats null as "nothing to compare" and does not dereference it. The other callers in the partial probe files need the same update, and the composition root's new NativeEnvironmentInitializationStarting event is probably what later captures hook into.

A test should run prepare and then restore with unchanged rules and expect identical profile identities and matching occupied and air counts. Changing only one rule's density or biome keys between the phases should then change report.profileIdentity, which would not have happened when the identity held only the document and digest. The target search should still prefer a cell with an occupied right neighbour, and the break target should still count as an occupied cell after re-expansion.